Clicking a UI button or panel while in wall-building mode also registers as a click on the ground behind it, so the click places a wall start or end point by accident. Clicks that land on UI should be ignored by wall placement. That way the interface stays usable while building.

In WallBuilder, once TryGetCurrentGroundHit reports a ground hit, the code treats any left mouse press from Input.GetMouseButtonDown(0) as a placement click. The first click stores the start point, and the second builds the wall and clears the clicks. Nothing checks whether the pointer is over UI, so a press on a button also counts as a placement click whenever ground happens to lie under the cursor.

I'll gate the press on EventSystem.current.IsPointerOverGameObject(). This needs the UnityEngine.EventSystems import. I also guard against EventSystem.current being null so scenes without an event system keep working as they do now. I'm adding the check to the click condition rather than the raycast, so the ground hit is still computed. Any hover preview that uses it probably keeps working. The parameterless IsPointerOverGameObject covers the mouse pointer only, which should be enough for mouse input. A test should confirm that a click on a UI element neither stores a start point nor completes a wall, while clicks on open ground behave as before.